In the feature-parsing code, the local that holds the configured feature flags is named `featString`. That name suggests text, but the value is a `WardFeature` bitmask. Rename it so it says what it holds, making the flag-matching loop easier to read. Parsing behaviour must stay exactly the same.

Right now the method returns early if the definition or its `FeaturesConfig` is null. Otherwise it clears `ParsedFeatures` and reads `FeaturesConfig.Value` into `featString`. It then goes through every `WardFeature` value and adds each non-zero member whose bits are all set in that value. The value is used in a bitwise AND against enum members, so it is a flags value, not a string. The name misleads anyone reading the check. I'll rename it to `enabledFeatures` and use the new name in the condition.

This is only a rename. The zero skip, the rule that combined members match when all their bits are set, and the clear-first step against duplicates all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. This fits the wider naming cleanup that goes with it, such as `brightness` and `itemDrop`. An existing test, if there is one, should still show composite flags listed alongside their parts and no None-style entry.